The helper that reads a saved options file back as sorted name=value strings is private to one test class. A new test class for the WPF version's command-line parsing and config loading needs the same check. The helper should be shared by every test class.

Today the dialog tests class has a private static helper, Saved, that loads an options XML file with XDocument and turns each option element into "name=value", sorted. I'm about to write AppParams tests for the WPF version. One of them loads a config over its defaults, saves the resulting option set to a file and checks what came out. That needs exactly this reader. Copying it into the new class would leave two versions that could drift apart. The Ui class already holds shared test plumbing such as Program, Run and NewSession, so Saved belongs there as a public static.

Moving it means adding System.Xml.Linq to the Ui file and dropping that using from the dialog tests, if nothing else there still needs it, which I should check. Each call there becomes Ui.Saved. The behaviour must stay the same: output sorted, the name taken from the attribute, the value from the element text. That way the existing assertions on global_options.xml and the config file still hold. The new test can then pin down that defaults fill in missing keys like units, and that a config value such as scale=3 overrides its default.